The shop-floor test that saves a work-order delivery bill through the PDA web service marks every carton field as null. That means it never checks whether carton counts and carton units survive the round trip. The delivery bill form does send a whole-carton count with a carton unit, so the most common real-world case goes unverified. I want the test to save a bill the way the form does, with a multiple-carton quantity and its unit. It should confirm that reading the bill back shows the carton unit in the whole-carton unit column.

Right now the delivery-bill test creates a work order and looks up its ID through Web_PdaGetWorkOrderDeliveryBill. It then builds a DeliveryBillArgs with only m_dMultipleQty = 500 and m_nMultipleQtyUnitID = 12 filled in among the quantity and carton fields. Every carton-related pair is flagged with its m_bIs...Null, including m_bIsMultipleCartonsNull and m_bIsMultipleCartonsUnitIDNull. After saving, it asserts the receiver "Lee" and that 單號 matches ^[A-Z][0-9]{4}$. So the multiple-carton path in Web_PdaSaveWorkOrderDeliveryBill is never exercised. If that path dropped or mis-mapped the unit, this test would still pass.

I'll drop the two multiple-carton null flags and supply m_dMultipleCartons = 2 with m_nMultipleCartonsUnitID = 21, which I take to be the carton unit FrmDeliveryBill sends. Then I'll assert that row["整數箱數量單位"] equals "箱". I'm checking the resolved unit name rather than the ID because the read-back row returns display columns. The unit name is what a mapping bug would actually corrupt.

I'm leaving the other groups null: remainder qty, multiple per-carton, remainder per-carton, and remainder cartons. That keeps the case to the one combination the form is known to send, without guessing at rules for mixing them. One thing to confirm is that unit ID 21 really maps to 箱 in the test database's unit table. Otherwise the assertion fails for data reasons, not code reasons. I also need to confirm that 整數箱數量單位 is the column name returned by the query. I could also assert the carton count itself, but the unit is the piece most likely to be joined wrongly, so I'm starting there. The existing receiver and bill-number assertions stay as they are.